Amounts written out in words on invoices are sometimes grammatically wrong in Serbian. Four hundred comes out as "četirsto" instead of "četiristo". Amounts ending in 11 say "dinar" instead of "dinara". Thousands and larger groups between 11 and 19 use the wrong form, so twelve thousand reads "dvanaest hiljade". A group that is entirely zero still prints its unit, so one million produces a stray "hiljada". The text appears on invoices sent to customers and to SEF, so every amount must read correctly. Fix all four cases in the number-to-words conversion.

The converter builds the text from fixed word tables and a grid of suffixes. The "dinar"/"dinara" choice looks at one character, `strNum.Substring(strNum.Length - 4, 1)`. That is probably the last integer digit, if the string ends in a separator and two decimals. The only check is whether that digit is "1", so 11 and 111 both get the bare "dinar". For each thousand-or-larger group, the suffix index comes from the group's last digit: above 4 it takes column 4, from 1 to 4 it takes the digit's own column, and at zero it takes column 4 only when the last two digits are 10 or 00. That goes wrong for the teens 12–14, which need the genitive plural but get "hiljade". It also appends the unit to a group of "000". On top of that, the hundreds table has a misspelling.

The root cause is that Serbian agreement depends on the last two digits, not only the last one. The teens always take the plural form. I could rework the logic to compute `lastTwo % 100` once and branch on it, but the code indexes digits by substring everywhere, so I'll stay with that style to keep the edit small. For the dinar suffix, I add a second condition: the string is long enough (`strNum.Length > 4`) and the tens digit at `Length - 5` is "1". The length guard keeps single-digit amounts from reading past the start. For groups, when the tens digit is "1" the plural column is forced before the 1–4 branch. The zero-units branch now adds the unit for 00 only when the whole group is non-zero, so 100 000 still says "sto hiljada" but a million no longer gets "hiljada".

The tens branch that picks from `txtJed1` for values under 20 probably already spells the teens correctly. Only the suffix was wrong. The word tables stay as they are, apart from the hundreds entry.

Tests should pin down these amounts: 1 and 21 ("dinar"), and 11, 12 and 111 ("dinara"). For groups: 12 000 and 14 000 with "hiljada", 2 000 with "hiljade", 100 000 and 10 000 with "hiljada", and 1 000 000 and 2 000 000 with no "hiljada" at all. Also 400 and 400 000 spelled "četiristo". The invoice rendering that calls `NumberToWord` needs no change.